On the credit screen, the Android back key (Escape) is handled by the credit screen itself, separately from the rest of the game's back-key handling. Back-key behaviour should be decided in one place rather than by each screen on its own, so the credit screen should stop reacting to Escape by itself. Its close button must keep working.

Right now Credito has an Update that polls Input.GetKeyDown(KeyCode.Escape) every frame. When telaCredito is active in the hierarchy, it calls fecharTelaCredito(). That makes the credit screen a second, independent listener for the back key. If something else also reacts to Escape in the same frame, both fire and the result depends on script order. The likely case is Principal, whose buttons are blocked while the credits are open. I want one owner for back-key handling, so I'm deleting Update from Credito outright. I'm not adding a guard or flag to coordinate the two listeners, because that would leave the decision split across files. I'm also updating the class summary so it no longer promises Escape support.

The other handler still needs a check. Whatever takes over Escape should probably call Credito.the.fecharTelaCredito() while creditando or telaCredito is active. Otherwise back would do nothing on this screen, or would act on the blocked main menu underneath. The Awake-time reset of creditando and the fallback of telaCredito to gameObject stay as they are. A test should open the credits through abrirTelaCredito(), press Escape once, and confirm exactly one outcome: the screen closes and nothing else fires. It should also confirm the close button still works.